The ActivityRepo partial class is split across several files, and the statistics part doesn't compile cleanly. It refers to a `_context` field that the shared class doesn't provide, and it carries stale using directives that point at namespaces not needed here. The part should build against the shared state of ActivityRepo without any change to what the statistics methods do.

The statistics file of ActivityRepo, which holds the GET ACTIVITY STATISTICS method (overdue, not overdue, open, closed), reads the database through `_context`. The shared partial class probably keeps its database handle as `_dbContext`, a DatabaseContext from obnora.Configurations. Other parts of the class name it differently: `context`, `dbContext`, `_databaseContext`, `fei`. So this file doesn't resolve. It also imports obnora.DTO.OrganizationDto, obnora.DTO.Request, obnora.DTO.Sales.CommonDto and Serilog, and these are probably unused or no longer exist.

I'd rather not rename every `_context` reference in the method bodies. Instead I'll add a private expression-bodied property, `_context => _dbContext`, the same aliasing pattern the sibling parts use. That leaves the query logic untouched. Each part needs its own alias name so the partials don't declare the same member twice, and that still needs checking. The unused usings come out.

A compile of the whole ActivityRepo is the real check. A test should confirm the statistics counts are unchanged for a seeded set of overdue and closed activities.